In the grid layout code, the last column's width and the last row's height read the node rectangle's size through an explicit ISize cast. This is noise that obscures the simple arithmetic. Read the size directly from the rectangle, with the computed layout unchanged.

When the loop reaches lastIndex, it casts nodeLayout to IRectangle. It then casts that rectangle again to ISize to read Width, or Height for rows, and subtracts usedWidth or usedHeight to get the remaining space. The second cast is probably left over from a time when Width and Height were ambiguous on IRectangle. If IRectangle now resolves Width and Height to the same ISize members, the cast adds nothing. Related helpers that build RectD and YOrientedRectangle, and the label parameter mapping, are dropping the same kind of casts.

I'll read rectangle.Width and rectangle.Height directly and keep the IRectangle cast on nodeLayout, since that one is still needed. Before that, I need to check that IRectangle doesn't declare its own Width or Height that would bind to a different member. If it does, the result changes silently. A test should lay out a grid whose last column and last row absorb the leftover space and assert the exact widths and heights.